The native interop declarations for FBlobBinariseImage and DoLine2DClip still take the old FRectD double-rectangle type. Callers now build a RectD instead, so these signatures no longer line up with what managed code passes. Both imports, and the doc comment that explains how they differ, should use RectD so the bindings compile and stay consistent.

Both imports take the same double rectangle but marshal it differently. FBlobBinariseImage takes it by ref, so it reaches native code as a pointer. DoLine2DClip takes it by value. The comment above FBlobBinariseImage warns that the two signatures are not interchangeable. The foundation wrapper that binarises a plane now builds its temporary area with new RectD(aoi.Left, aoi.Top, aoi.Right, aoi.Bottom) and passes it by ref. That call only works if the import's parameter type is RectD as well. I am switching the type in place and keeping the ref on one and the by-value form on the other. Only the type name changes, not how the struct crosses the boundary. I am updating the comment too, so it names RectD and does not point readers to a type the call sites no longer use.

RectD probably needs a layout identical to FRectD's: four doubles in the same order with sequential layout. If it does not, native code would read garbage. I still need to check RectD's StructLayout and field order. Any remaining FRectD references across the project, such as DoLine2DClip callers, also need a look. A test should binarise a known image with a sub-rectangle AOI and check that only the pixels inside it change. Another test should clip a line against a RectD and compare the segments with expected coordinates.